In ZeroMarker's yaw computation, the locals `cross` and `cross2` are misleading. The first is the actor's forward vector and not a cross product, and the second is a reference direction used for the angle's sign. Rename them for readability without changing the rotation the method returns.

The method takes the actor's forward vector and stores it in `cross`. It builds `normal` as Vector3.forward and puts Cross(normal, Vector3.up) into `cross2`. It then measures the unsigned angle between forward and `normal` and gives it the sign of the dot product with `cross2`. The result is an AngleAxis rotation about up. Only `cross2` is actually a cross product. It serves as the side reference that decides whether the yaw is positive or negative. Calling the forward vector `cross` makes a reader look for a cross product that doesn't exist.

I'm renaming `cross` to `actorForward` and `cross2` to `reference`. The expressions and the order of operations stay the same, so the output is unchanged. That includes the case where the dot product is zero and Mathf.Sign returns positive. Both names are local to this method, so nothing else needs updating. A test should only confirm that the returned quaternion is the same as before for a few actor headings on either side of forward.